The remoting proxy factories route their members through the synchronizer when InvokeRequired is true. CreateUnmanagedWrapper is the exception. Today it calls the wrapped factory directly on whichever thread calls it. A plug-in that registers its unmanaged wrapper from a background thread therefore reaches the owning-thread factory from the wrong thread. The doc comments tell callers to marshal the call themselves, which is easy to forget. CreateUnmanagedWrapper should marshal to the owning thread like the other members, across every proxy factory, and the docs should describe that behaviour.

In this file the proxy factories for IMultiPassCameraEffect, IMultiTile, IMCControl and IMCParamDlg all have the same CreateUnmanagedWrapper override. It does nothing but call Impl.CreateUnmanagedWrapper(pluggableClass), and its doc comment says it runs on the calling thread and that callers should marshal it through Invoke themselves. The comments in other proxy files describe other members, such as Create, as going through the synchronizer, so this method is the inconsistent one. The pluggable class ends up bound on whatever thread the caller was on.

The fix is the same guard the rest of these classes probably use. If InvokeRequired is true, call Invoke with a System.Action over the method itself and the pluggableClass argument, then return. On the owning thread the second pass sees InvokeRequired as false and goes on to Impl. The method returns void, so there is nothing to bring back or wrap. I could make the call async with BeginInvoke, but callers likely expect the wrapper to exist once the method returns, so the synchronous Invoke keeps the current ordering. Leaving it to callers, as the old comments suggest, is what caused the problem.

The argument stays as it is. It is a managed plug-in object and not a proxy from this layer, so I leave any "not unwrapped" notes in place and remove only the thread remarks. The doc comments here change to say the call forwards through sync when InvokeRequired is true. The same change applies to every proxy factory with this override: StdFog, Animatable, Sampler, ActionCallback, MaxBakeElement, PolyObject, NoteTrack, TimeChangeCallback, IQuadMenu, IRefTargContainer, ToneOperator, FilterKernel, UserType and the rest. Some use `impl` or `this.Impl`, and one goes through a local, so I add the guard at the top of each and leave those calls alone. One edge case still needs a look: a caller on the owning thread must not block on Invoke. InvokeRequired should cover that, but I want to confirm the synchronizer in use reports it correctly.

A test should call CreateUnmanagedWrapper from a background thread against a synchronizer bound to another thread. It should check that the wrapped factory sees the call on the owning thread, gets the same pluggableClass instance, and has finished before the call returns. It should also check that a call made on the owning thread goes straight through without a dispatch.